In GangsterAnimNew, the field that stores the last requested animation is named preAimName, which reads like a typo for "anim". The flag that tracks a looping clip waiting to start is named bTest, which says nothing about its purpose. I want both renamed to say what they hold, so the Update loop and playAnimByName are easier to follow. Behaviour must stay exactly the same.

The class records the requested clip in preAimName every time playAnimByName runs. For "die" or "reload" clips it forces Once mode and clears bTest. For any other clip it crossfades and sets bTest to true. Update then checks bTest: if the animation is not playing yet, it crossfades to preAimName again; once it is playing, it clears the flag. The comment above that block already says the flag restarts a looping clip until the crossfade is playing. So the names are the only problem: preAimName is a misspelling, and bTest is probably left over from debugging. I'm renaming them to preAnimName and bStartingLoop, which match that comment. The sniper UI script's timeS gets the same treatment, becoming medicalTimeS.

This is a pure rename. I'm not touching the control flow, not reworking the restart check, and not merging the flag into bReload. Both fields are private, so other files probably don't refer to them, though a quick search is still worthwhile. No new test is needed. The existing check is that die/reload clips still stop after one play, and that loop clips still retry until isPlaying is true.